After the settings screen saves a new server address, the first login resets the pricing data, but the reset leaves the tables empty and downloads nothing. Until some later sync happens, customers cannot be priced on the order screens. The wanted behaviour is that a reset empties the pricing data and then syncs it again from the server with the given settings, including on a device whose Pricing.db has no tables yet. Separately, a sync in None mode that fails, such as an offline login pointing at an unreachable port, must leave the existing data in place.

Today a 1002 request with Reset set empties the tables and ends with Result 1, but PricingRecord stays at 0. The existing tests record exactly that, since they need a second plain Sync() to get data back. In the library, SyncData downloads only when SYNC_MODE is neither None nor OnlyUpload. SetSyncData checks the database and saves the connection settings only in Manual mode. So a None sync never contacts the server and ends true. InitServiceManager rebuilds the database only when the ML_SYNC_CONFIG table is missing. After a reset that empties every table, that table probably still exists with no rows, so nothing is rebuilt and the config that is read is empty.

I don't want to send the reset path through Manual, because Manual calls CheckDb, which rebuilds the database every time. That would throw away good data when the server is unreachable. Instead, None gets its own branch. It calls SFASync.InitServiceManager, which rebuilds only when needed, and then saves the given settings. The download condition drops the None exclusion and keeps only the OnlyUpload one. InitServiceManager also needs a better test for "needs rebuilding". I will look for the TableList row in ML_PDADOWNLOADLOGIC. That row is gone both when the tables were dropped and when they were emptied. The query is run with the flag that probably keeps a missing table from raising, and that still needs a check against SQLiteAdapter.

Edge cases matter. A None sync against a closed port has to end false and keep the rows it found. A database with no tables at all has to be rebuilt before the config is read. Any other caller that relied on None ending true without a request will now reach the server. Those callers still need a look, especially the service's offline-login path, which I believe sends None.

For tests, I'll give the service test helper Sync an optional reset argument that puts Reset into the bundle. The reset test inserts customer 99 and then syncs with reset. It checks that the first 1010 progress is "Reset Data", that the final Result is 1, that the customer is gone, and that PricingRecord holds 7 rows. The no-tables test drops every table, resets, and expects Result 1 and 7 records. The library test shows None on port 1 ending false with the inserted customer still there. After SystemReset, None against the live server ends true with 3 pricing records. An app-level login test checks that a synced customer actually prices after the settings are saved.